The import project report classes do not build against the current enum definitions. The enum import and the material-type member they use do not match what is defined. The material list for the import report should again come from the building quantity table, so the reports compile and produce output.

`GetLsmEntityList` in the import report base asks `CommonEditFunction.GetStuffMachine` for materials from `BuildQuantityTable` using `LsmType.材料`. It gets `LsmType` through `using Base.BaseData.DefineEnum;`. `DefineEnum` is probably a class that holds nested enums, not a namespace. A plain using directive cannot import a type, so that line fails. The material member of `LsmType` is probably named `STURFF`, not `材料`, which is a second compile error.

I'll change the directive to a static using of `Base.BaseData.DefineEnum`. That brings the nested `LsmType` into scope, so the existing short name keeps working without qualifying every call site. I'll also use `LsmType.STURFF` and keep the same table and intent. The sibling report classes have the same problem, including the machine and `SubProjectType` names, so they change alongside. A test should check that this method returns material entries drawn from the building quantity table.